The meeting management lists for meeting types (TerminArten) and agenda states (TerminAgendaStatus) must keep showing their German display names. The bare extension-style GetGermanName call in these two list builders is probably ambiguous or binding to the wrong overload now, and needs an unambiguous call.

GetTypes and GetAgendaStates build their lists with NameValuePair.CreateList and label each entry through x.GetGermanName(). That relies on extension-method lookup. With other enum work going on in the project, such as the new TourPlan member in Posts, more than one GetGermanName may now be visible here. The call would then fail to compile as ambiguous or bind to an overload I don't intend. I'd still need to confirm which one it is. Qualifying it as EnumNames.GetGermanName(x) names the intended module function directly and leaves nothing to overload resolution.

I prefer this to renaming or removing a competing extension, because that would ripple into other callers. The CInt(x.Value) selector in GetAgendaStates is untouched. Other places that call GetGermanName in the extension style probably need the same look. A test should check that both lists still produce the expected German labels for every enum member, and that the agenda states keep their integer values.